The size check on the model text in Sheet5!O7 can fail with an exception instead of giving an answer. This happens when the position where the code after "RTC - " should start falls past the end of the text. Excel's MID returns empty text in that case, and the check should do the same: treat the code as missing and therefore out of range, not crash. The same extraction appears in dvkm and in the method that mirrors it. Both must behave the same way so that the two checks never disagree on one model string.

Each of the two methods extracts the size code by calling Substring on the O7 text. The start is __exArg3. The length is the smaller of __exArg4 and the text length minus the end of the "RTC - " match, and it never drops below __exArg5. That length is clamped, but the start is passed through unchecked. .NET Substring throws ArgumentOutOfRangeException when the start is greater than the string length. Excel's MID does not fail that way: a start past the end gives "". So any O7 value whose computed start lands beyond the last character, probably a short or malformed model string, aborts the whole evaluation instead of being judged out of range.

I want to clamp only the start to __exArg6, the text length. The length expression already has its own bounds, so I will leave it alone. Substring accepts a start equal to the length and returns "" when the count is 0. I could wrap the call in a try/catch, but that would also hide real errors. I could instead rewrite the extraction as a helper, but the code is laid out as inline expressions, so a local Min matches what is already there. When the start is clamped, the count still has to be 0 or within range. It is computed from the "RTC - " match, not from __exArg3, so I need to confirm that the two agree for inputs where the start overruns the text. When the extracted text is empty, _IfErr should probably turn it into 0, and 0 fails the >=200 test, so the code counts as out of range.

The comments say both methods must change together, so I apply the same clamp in dvkm and in the method that mirrors it. Each method also extracts __exValue2 for the upper-bound check. That second extraction still needs a look for the same kind of unclamped start, because the upper bound is only reached after the lower bound passes.

Tests should pin down three things. A normal string like "RTC - 31" must still yield "31". An O7 value whose start falls past the end must return out of range from both methods without throwing. A string with nothing after "RTC - " must yield empty text and be treated as out of range.